The level tests for jobs 43 to 47 do not test the levels the player actually builds. Each test starts from the player's plain level prefab and then assembles its own copies of what the level's scripts look up: small cubes, named blocks, tiles placed on faces, prefabs and particle pools, and the 3D boss. The tests can therefore pass while the real levels are broken, and the two sets of scaffolding can drift apart. The tests should load each level exactly as the player's builders produce it and check gameplay against that alone.

Right now the test class does two jobs. It tests the levels, and it also rebuilds part of them. The `level` helper starts a run, makes the named level current and hands back the plain prefab's transform. The tests hang things off that transform: `smallCube` halves a polyhedron's faces and quads, `block` adds a bare named `Polyhedron`, and `place` adds a `Place` component whose `Start` may append a test-made prefab to `GameController.instance.tilePrefs` before calling `face.createObject`. `prefab` and `pool` make sprites under "game prefabs", and `particles` reaches into that asset. For job 45, `boss3D` and `piercedThief` add the boss with its drill launch point and fill `thiefPiercedPrefs`. All of this repeats what the `GameScene` builders now probably do themselves for these levels. The tube2 builder, for example, already adds its row and ledge cubes.

Keeping both sets is the real risk. If the builder places a tile at other coordinates, or forgets the boss's launch point, the test's own copy hides the gap. The tests should see only what the player builds. I'll strip every construction helper out of the test class and let `level` just start the run and set the current level. It no longer needs to return a transform, because nothing gets built on it. `face(cube, name)` becomes a plain lookup on `current`'s transform. `named` and the scene-loading helper stay as they are.

I could keep the helpers in case a future test wants to add something, but then they would invite exactly the duplication I'm removing. A second option is to move them into a shared test utility. That still leaves the tests building their own level, so I'd rather not. If a level needs an object, it belongs in the builder.

There is a knock-on effect in `GameScene`. The small-cube logic lives in the builders too: `smallCube` does the halving in one partial file, and a separate `halfSize` sits in the slide puzzle and tube2 file. Two copies of the same halving in one partial class can drift apart just as the tests' copies can. I'll keep a single `halfSize` next to `smallCube` and have `smallCube` return `halfSize(block(...))`. Tube2's moving cube still calls `halfSize` on the existing "cube". Tube2's row and ledge cubes become `smallCube` calls, so there is one definition of what a side-5 cube is.

Each test body that used the old helpers has to change. Any call that used `level`'s return value, or `smallCube`, `place`, `pool`, `boss3D` or `piercedThief`, has to go, leaving only the level name, the load, the frames and the assertions. I still need to check that every object the tests look up through `named` or `face` is actually produced by the builders. That covers the boss, the pierced-thief bits and the particle pools. Where a builder is missing one, I fix the builder, not the test. I also need to check whether `System.Linq` is still used in the file once `Place` and `pool` are gone.

What the tests should pin down stays the same: the gameplay outcome of each level. In job 45, for instance, the boss shoots the character, then the lured target, and then looks for the character at the exit. The difference is that each test now fails if a builder leaves out an object the level's scripts need. A missing name should surface as a failed lookup or a wrong outcome rather than being papered over.